When a rollback can't copy some entries back into the application data folder, it reports success anyway. The version file is restored and the rollback folder, the only remaining copy, is deleted, so that data is lost for good. A failed restore should stop and keep the backup so the next start can try again.

Right now the rollback method loops over _rollbackList and calls FileUtils.DirectoryCopy for each entry into APPLICATION_DATA_FOLDER. It collects any copy errors in ignoreErrorList and then throws them away. It then restores the version file to its fixed location and carries on, and the old comment says the rollback folder is still deleted even after a partial restore. A single locked or unreadable entry is therefore enough to lose data silently.

I will let the loop run to the end. After it, and before the version file is touched, I will check that every entry except the version file now exists in the data folder, as either a file or a directory. If any are missing, I throw an IOException that lists their names. That leaves the rollback folder in place, and because the version file is not restored, the next start should roll back again. I check the result on disk rather than read ignoreErrorList, because I would first need to look at what FileUtils puts in that list. The version file is left out of the check because it does not live under the data folder. I still need to confirm how callers handle this new exception. A test should make one entry fail to copy and then assert three things: the exception names that entry, the rollback folder survives, and the version file is not restored. A second test should confirm that a clean rollback behaves as before.